The hero list sorts on hero fields that no longer carry the class level. Sorting by rarity, by level or by star should break ties on, or rank by, the hero's class level. This is the same value the list rows use to draw their star icons, so the order matches what players see. The remaining sort should rank by the server-power timestamp.

The comparers in KPageHeroList read KCharacter.star as the tie-breaker after rarity and after _heroLvl, and as the primary key of the star sort. The record comparer keys on a.record. Meanwhile the list row (KUIHeroListRect) now draws its star icons from hero._classLv rather than kstarlv. If the sort keeps reading star, the list can order heroes differently from the stars each row displays. So each comparer should read _classLv instead of star. The record comparer should read mTimestampForServerPower. I swap the field inside each existing comparer instead of adding a new comparison path, so the sort directions and the fallbacks to _heroLvl and heroTemplate.id stay the same.

Other places probably still reference star, kstarlv or record. I should search for them, and check whether those fields are kept on KCharacter at all. A test should build heroes with equal rarity or level and different _classLv and check that the list order follows _classLv. It should also check that heroes with equal _classLv fall back to the existing secondary keys.